When an electrical parameter's integer array is updated from new scalar values and one element differs, only part of the array is refreshed. Elements after the first difference keep stale values. The whole array should reflect the new values whenever any element changes.

The loop over elecParam[0].GetParameterSize compares each truncated paramScalar entry with the array from IntValue. It stops as soon as parameterValueHasChanged becomes true. It also writes each truncated value into that array as it goes, so when a change is found at some index, the elements up to and including it are overwritten. Everything after it still holds the old cached value. That half-updated array is then assigned back to IntValue. I drop the early-exit condition so the loop always covers the full size. I accumulate the flag with an OR so a later equal element cannot reset it to false.

Stopping at the first difference and then doing a separate full copy would also work. A single pass that copies and compares together is simpler, and it keeps the assignment back only when something changed. The truncation toward zero stays as it is. The surrounding comments need updating to say every element is copied. A test should give a change at the first index plus different values at later indices, and check that all of them end up in IntValue. A second case with only equal values should leave the flag false.